The template checkers spell the fraction display style as `Enumerations.FractionStyleEnumerationExpanded.…` wherever they decide how a cardinal factor is shown. Other parts of the project are dropping namespace prefixes such as `Utilities.XmlUtilities` in the same way. The multiplication checker should refer to the enum directly, like its sibling checkers. The goal is consistent, shorter references that resolve the same way without changing any behaviour.

In the multiplication template checker, each factor whose `CardinalNumbers.UseCardinalNumbers` is set is converted according to `DisplayAs`. For `ImproperFraction` the fraction is converted with `ToImproperFraction` and `AllowCardinalNumberZero` is cleared. For `StandAlone` it gets `ToStandAloneWholeNumber`. Any other value leaves the fraction untouched. Each comparison names the enum through the `Enumerations.` prefix. The division and subtraction checkers are getting the same cleanup, so I want this file to match them.

I plan to drop only the qualifier and keep every branch, condition and call exactly as it is. I'm not rewriting the checks as a `Select Case` or pulling them into a shared helper, even though the same block repeats for both factors. That would make this more than a naming change. The unqualified name has to resolve to the same type, so I still need to check that `FractionStyleEnumerationExpanded` is reachable through a project-level or file-level import and that no other type shares the name. The build is the real test here. The existing checker tests should also pass unchanged for `ImproperFraction`, `StandAlone` and `MixedNumber`, including the cleared `AllowCardinalNumberZero` on the improper path.